The park scene that the test host builds does not match the real park scene. It pins the date to 24 December 2013, forces an English editor locale, forces the online flag on, and fills in store and ad keys for variants the real scene does not set. As a result, date-dependent tests such as the season check run against a fixed past date instead of today. I want the park scene to carry only the values the real scene has, so that tests see today's date and the real configuration.

`BuildPark` currently sets several values the real scene lacks. `LocaManager` gets `editorLocale = "en"` and `OnlineTester` gets `editorOnline = true`. `SeasonManager` gets both `overrideDate` (2013-12-24) and `season = Season.christmas`. `IngameStore` gets `googleBillingFull` alongside `googleBillingFree`. Later in the file, `AdmobWrapper` gets `keyIOS` next to `keyGoogle`. The date override matters most: with it, `SeasonManager.actDate` is probably the pinned 2013 date, so a test cannot check that the manager answers for the current day.

The fix is to drop these extras rather than add switches or special test-only paths. The editor flags, the date override and the keys for other variants come out. `season = Season.christmas`, `googleBillingFree` and `keyGoogle` stay. Keeping the season field should still let `IsSeasonActive(Season.christmas)` hold true and `IsSeasonActive(Season.easter)` hold false, though I should confirm how `SeasonManager` combines its configured season with the real date. The existing test part that builds a manager with its own overridden date stays as it is, since that case is now handled explicitly inside the test rather than by the shared scene.

The season test needs to assert that `actDate` is today. A plain equality with `DateTime.Today` can break if the run crosses midnight between building the scene and reading the date. So I will capture today before `Park()` and assert that `actDate` lies between that value and `DateTime.Today` read afterwards. That pins the real behaviour without a flaky edge at midnight.

Other tests may have relied on the English editor locale, the online flag or the fixed date, so I need to look through them and any other scene builders for assumptions that no longer hold. I will also reword the comment above `SetupHud` to simply describe it as holding the HUD's inspector values, since the current wording about a helper and completing it later is unclear.